When the same preview object is reused, a call with an invalid document number can return the previous document's PDF instead of an empty result. Separately, log lines are cut short at the second underscore. Each call should return only its own result, and log entries should be kept whole.

In `Main`, `res` is a field, and the method returns it early when `EsNumCpeValido(numcpe)` fails. Nothing clears `res` at the start of the call, so on a reused `MainPreviewPDF` instance a second call with a bad number hands back whatever the last successful call left there, which is probably a full base64 PDF. Resetting `res` to "" at the top of `Main` fixes both that early return and any later failure path that leaves it untouched. I'll keep the field rather than turn it into a local, to keep the change small. A test should call `Main` twice on one instance, first with a valid number and then with a malformed one like a slash in place of a dash, and expect "" the second time.

In `txtLog`, the message is `numcpe_text`. `Split('_')` breaks the text at every underscore, so `parms[1]` drops everything after the next one. Limiting the split to two parts keeps the whole message intact. The same fix is needed in the other class's `txtLog`.